The SQLite reader that lists a customer's other khata lines (paid sales, refunds on returns, and bills where the business bought from the customer) still uses the old memo vocabulary. The memo kinds, memo states and the names in its result tuple no longer match the renamed application and domain contract, so the persistence layer no longer lines up with it. Bring this reader back in step with the current names without changing what it reads or how rows are classified. Voided, corrected and standing entries must still come out exactly as the stored standing columns say.

Today `Read` returns a tuple named `(Lines, AnyBeyond)`. The three row mappers build each `KhataMemo` with `KhataMemoKind.Sale`, `Return` or `Bill`. Sales and returns map their standing column with a switch: 1 becomes `Voided`, 2 becomes `Replaced`, and anything else becomes `Current`. For a sale that column is index 2, for a return it is index 5. Bills read a voided flag at column 5, where 1 means `Voided` and anything else means `Current`. The shared contract has moved to clearer names. Kinds now say what happened to the money: `SalePaid`, `ReturnRefunded`, `BoughtFromCustomer`. States are `Voided`, `Corrected` and `Standing`. The result tuple is `(Memos, HasMore)`. Differing tuple element names on an interface implementation probably cause a compile error, so this class has to follow `ICustomerOtherLines`.

This is a rename and nothing more. I keep every column index, every switch arm and the default arm exactly as they are. Only the target names change: 2 maps to `Corrected` and the fallthrough maps to `Standing`. I could keep the old names through aliases or a translation layer, but that would leave two vocabularies side by side. The point of the rename is that a "replaced" sale and a "current" line read ambiguously next to each other. So the store should speak the contract's language directly. The order of the `KhataMemo` constructor arguments stays the same. Money comes through `Money.FromScaledUnits` with the injected currency as before.

Edge cases don't move. A standing value outside 0, 1 and 2 still falls to the default arm, which is now `Standing`. Bills can never be `Corrected`, because only the voided flag is consulted. The `limit` guard in `Read` still throws for zero or negative values. Sibling stores change alongside this one: the customer sale facts and return items field names, and the integrity check's tender and ledger enum names. Those are separate files. Any callers that deconstruct `Read` by name or switch on the old kinds and states probably need a look too, including UI presenters and tests.

Tests should pin the mapping itself. A sale row with standing 1, 2 and 0 should give `Voided`, `Corrected` and `Standing` with kind `SalePaid`. A return row should do the same with `ReturnRefunded`, reading column 5. A bill with voided 1 or 0 should give `BoughtFromCustomer` with `Voided` or `Standing`. A read that exceeds `limit` should report `HasMore`, and one that fits should not.